The main window's code has been reorganized across several partial files, and the confirmation, game-launch and launcher-update helpers it shares now have different names and parameter orders. This part, which covers joining a server, install telemetry and applying launcher updates, still calls the old ones, so the window no longer builds. It needs to use the current helpers and keep its behaviour: the same confirmation text, launching with or without a ticket expiry, and mandatory updates still asking the user. Install telemetry should also report the resources release instead of the selected channel.

This partial covers several flows. The join flow asks for confirmation when a session is active elsewhere. It launches MTA either straight from a configured endpoint or after the queue hands back a READY ticket. The install path sends an InstallTelemetry record when it finishes. The update path applies a pending launcher update, both on check and on demand. Each of these calls a helper defined elsewhere in MainWindow: ConfirmAsync, LaunchMtaAsync, ApplyUpdateAsync and SelectedChannel. After the split into partial files those helpers now have other names and signatures, so every call site here has to move to the current entry points.

Confirmation is a straight rename to ConfirmActionAsync, with the same four string arguments. Launching goes through LaunchServerAndCloseIfSuccessfulAsync, which probably also closes the launcher once MTA starts. I still need to check that, because this caller keeps using the return value to release the queue slot on failure. The new helper takes the ticket expiry before host and port. On the queue path I pass ready.Ticket?.ExpiresAt there. On the direct-endpoint path there is no ticket, so I pass null explicitly, where before it was left to a default. I keep the order product, expiry, host, port rather than adding an overload, so both paths go through one signature.

The update helper needs the most care. ApplyUpdateAsync took (info, mandatory, ask), and CheckUpdateAsync takes (info, ask, mandatory). That is two positional bools with their order swapped, and a silent mix-up would skip the prompt for a mandatory update or force the prompt everywhere. The update loop in another partial shows the mapping: the old call with mandatory true and ask WindowActive() becomes CheckUpdateAsync(pendingUpdate, WindowActive(), true). The two calls here, the check path and the manual install path, both ask the user, so they become CheckUpdateAsync(info, true, mandatory) and CheckUpdateAsync(update, true, update.Mandatory == true). The manual path's guard against a running client or an active install stays before the call, and so do its exception handlers.

For telemetry I replace SelectedChannel() with ResourcesReleaseId() in the same argument slot, so the record reports the installed resources release rather than the channel choice. I still need to check how that value behaves when no release is known, because the field may receive null or an empty string. Tests should pin down three things. CheckUpdateAsync must get ask=true and the correct mandatory flag from both call sites. The direct-endpoint launch must pass a null expiry while the queue launch forwards the ticket expiry. A failed launch must still release the queue slot.